When a background activity save fails, the exception comes back out of `SaveActivity` and breaks the training flow, including the periodic backups and the final save before import. A failed earlier save should be logged rather than thrown, so that saving can carry on. A failure right before an import should also stop that import from starting on a bad state.

Right now `SaveActivity` awaits the previous `activitySavingTask` before it builds a new `ActivityData` through `CreateActivity`. If that earlier task faulted, the exception comes out at the await, so every later save fails too. In the `startImport` branch it awaits the task again, and a fault there stops `activityId` being reset and `activityManager.StartImport` being called, with the exception passing up to whoever called it. `BaseTraining` has no logger yet, so I add a static NLog logger through `SydenorLogger.GetLogger()`.

I wrap each await in its own try/catch instead of one catch around the whole method. At the first await, a failed previous save should be logged and then ignored, so that a fresh save still goes ahead. At the second await, failure means this save probably did not persist. So I log it and return early. That keeps `activityId` and `ActivityImport` as they are and skips `StartImport`, so we don't import an activity whose save failed. Tests should cover a faulted prior task that is followed by a successful save, and a faulted final save where no import is started.